Clean up the redundant casts in SystemMenuManager. It casts itself to IMessageFilter when it registers and unregisters with Application, and it casts the action dictionary's keys to IEnumerable<int> before calling Contains. The noise makes the message-filter code harder to read and review. Behaviour must stay exactly as it is.

SystemMenuManager adds itself as a message filter in its constructor and removes itself when disposing. Both calls cast this to IMessageFilter. The class probably implements that interface already, since it has a filter method that checks m.Msg against 274, WM_SYSCOMMAND. If it does, the cast is redundant. In that filter method, _actions.Keys is cast to IEnumerable<int> before the LINQ Contains<int> call. The key collection of a dictionary with int keys is already an IEnumerable<int>, so the same extension method binds without the cast. I drop the casts and leave the logic alone. I keep the explicit Contains<int> type argument and the (int) m.WParam conversions because they matter or are harmless.

Before removing the IMessageFilter cast, I need to confirm the class implements the interface directly. If it did not, the plain call would not compile. There is nothing new to test beyond a build. The existing behaviour should hold: a registered id runs its action and returns true, and any other message returns false. The service-check class gets the same cast cleanup in its Any lambda.